In the board-building loop of BlackholeScene, the local that holds each cell's box collider dimensions is called `size2`. It sits right beside the grid's `size` and reads like a second grid size or a typo. The name should say that it is the collider's size, so readers don't confuse the two values. Behaviour must stay exactly the same.

Inside the nested loop over `i` and `j`, I start the collider size at 200×200 with a zero offset. For a top or bottom row (`j == 0` or `j == size - 1`) the height becomes 400 and the y offset becomes ±100. For a first or last column the width becomes 400 and the x offset becomes ∓100. Then `boxCollider.size` and `boxCollider.offset` are assigned. The problem is purely readability. The loop bound is `size`, the same name is used in `j * size + i`, and the collider vector is `size2`. Anyone scanning those border conditions has to stop and work out which "size" is which.

I'm renaming the local to `boxColliderSize`. That matches the "박스 콜라이더" region it lives in and pairs naturally with `offset`. I'm not renaming the grid's `size` instead, because it is probably used elsewhere in the method and the class. This rename is scoped to the loop body, covering every read and write in the four border branches plus the final assignment. No other file refers to it. The arithmetic and conditions stay the same, so corner cells still get 400×400. Nothing new needs testing. A check that border and corner colliders keep their sizes and offsets would confirm the rename missed no occurrence, and the compiler will catch any leftover `size2`.